Building request parameters from a URL whose user info has a username but no colon (such as "alice@host") currently throws instead of producing a request. It should take the username and leave the password empty. Also, request headers should be usable right after default construction.

The default constructor of HttpRequestParameters only sets RaiseExceptionOnErrorStatusCode to true. Headers is never assigned there, so it probably starts out null, and any caller that adds a header to a freshly built object would fail. I'll create an empty Dictionary<string, string> in that constructor. The Uri-based constructor probably chains to it and so gets the same dictionary, but I still need to confirm that. I also need to check whether other code null-checks Headers or assigns it itself.

In the URL path, when parseCredentialsFromUrl is set and url.UserInfo is non-empty, the code splits on ':' and reads userInfo[1] without any check. A user info with no colon gives a one-element array, and that index throws. I'll guard on the array's Length and fall back to string.Empty. I'm choosing an empty string over null so that code downstream that reads Password keeps getting a string. The existing comment also needs updating, because it describes the old throwing behaviour.

Tests should cover three cases. A URL with "user@" must give that username and an empty password. A URL with "user:pass@" must still give both parts. A default-constructed instance must expose a non-null, empty Headers.